Checking whether a server certificate matches the hostname is unreliable. When a certificate has a Subject Alternative Name extension, the DNS names are pulled out of the extension's human-readable text, and that text is not a stable format. A certificate that really does list the host can then be reported as not matching it, and the connection is refused. DNS names should be read from the extension's actual contents, so matching behaves the same on every platform. The trust results should also report the system trust mode under its current name.

Today `MatchesHostname` looks for a SAN extension. If there is one, it calls `Format(false)`, splits the result on commas, and keeps only entries that start with "DNS Name=", removing that prefix. That depends entirely on how the platform chooses to render the extension as text. The label and separators are not part of any contract and can differ by OS. If the rendering differs, no entry survives the filter. Because the CN is deliberately never consulted once a SAN exists, a valid certificate then fails the hostname check.

I will wrap the extension's raw bytes and criticality in `X509SubjectAlternativeNameExtension` and use `EnumerateDnsNames`. That decodes the ASN.1 directly and yields only DNS entries. Other kinds, such as IP addresses, are still left out, which matches the current intent. I could try to make the string parsing accept more prefixes, but that keeps guessing at a display format. Wrapping `RawData` works whatever concrete type `san` happens to be. Malformed extension data will probably throw during decoding rather than be quietly skipped. I still need to check how callers of `Evaluate` handle that. The rule that the CN is ignored when a SAN is present stays as it is, and so does the loop over names.

Separately, the system-validation branch builds its `ServerTrustResult` values with `TrustMode.System`. The enum member is becoming `SystemDefault`, so those three results must use the new name. Configuration binding of the mode name needs to line up with that. A test should issue a server certificate with a SAN DNS entry from a test CA, and check two things: it is trusted for that host and refused for a different host.